The guild task selection view's item-task and reward code uses meaningless local names: array, obj, num, num2. A reader has to trace each one back to see what it holds. These are the split "type_id" parts of taskParameter2, the template item used for the name and sprites, and the counts of personal and society rewards. The names should say what each value is, so the display logic is easier to follow and safer to change. Behaviour must stay exactly the same: same text, sprites, completion check and reward lists.

In PRIVORASelectGuildTask, the PRIVORAItem branch splits stask.societyTaskRule.taskParameter2 on '_' into a local called array. It reads element 0 as the PRIVORAClassType and element 1 as the item id. It looks up the player's held item as agD. It then builds a fresh item through PRIVORAEntityFactory.create, called obj, and uses that for NameText_, avatar_ and qulity_ via resId and qualityId. The existing comment already explains that a fresh item is used so the name and sprites show even when the player holds none. The two reward loops below run up to num and num2, the lengths of groupItems and societyGroupItems.

The need is purely readability. None of those names carry meaning, and obj sits right next to agD, so it is easy to confuse the template with the held item. I will rename array to typeAndId, because it holds exactly the type and id. I will rename obj to itemTemplate, which matches the comment about a freshly created item standing in for what the player may not own. I will rename num and num2 to rewardCount and societyRewardCount, after the arrays they measure.

I could have gone further. I could inline the lengths into the for conditions, or pull the split-and-parse into a shared helper, since the same parsing of taskParameter2 appears in PRIVORASocietyTaskItemOutputBoard. I could also rename agD and cMP. I am keeping this to renames of the worst locals. A helper would change structure and call sites across files. Renaming agD and cMP would widen the edit with no clear gain right now. For consistency I will use the same typeAndId name in the output board's identical parsing. In the same spirit, the other generic locals in the sell-card and sign boards get descriptive names too.

There is nothing edge-case-wise to reason about beyond keeping semantics. The Convert.ToInt32 calls, the FirstOrDefault predicate, the 0/target fallback text when agD is null, and the isComplateTrue condition must not change. The condition is agD non-null and number not less than taskParameter1. The new names are locals inside one case block or inside their own brace scopes. I only need to check that nothing else in those scopes already uses them. The lambda's parameter a and the captured itemType and itemId are untouched.

A test, or a careful manual check, should confirm a few things. For an item task, the name, sprites and "held/target" text must match before and after, both when the player owns the item and when they do not. Completion must flip exactly at number equal to taskParameter1. Both reward containers must show one entry per group item after being cleared, with no leftovers from a previously shown task.